When saving a batch of network deployments fails, the network configurations in that batch should all end up in the Error state with the failure message. Today the error-handling save runs on the same repository that just failed, so it can fail again and the configs never get recorded as failed.

In the catch block, every resource config in resourceConfigList is marked Error, given a message and a timestamp, and SaveChanges runs again after each one. That repository still holds the pending deployment entries that broke the first save, so each retry probably hits the same error, and the failure state is never written. There is a second problem. The configs are built through a context of their own, so the objects in resourceConfigList are not the ones this repository tracks, and changing them may not reach the database through it.

My fix has two steps. First I detach each entry in deploymentDataList from the repository by casting the repository to IOperationsDBContext and setting EntityState.Detached. Then, for each built config, I load this repository's copy with GetResourceConfig(builtConfig.Id) and mark that copy. Now SaveChanges writes only the failure state. The VM deployments code gets the same detach step. A test should make the second network's deployment fail to save, then check that both network configs are stored as Error.